There is no way to get the students of one timetable file together with their student and person details, the way the teacher list already works. Callers need that list, limited to files the requestor may access and with recycled rows handled exactly as the teacher list handles them, so both lists behave consistently.

This class can already build an unsaved placeholder student for AddTT_Students, but nothing reads a file's existing students back. TeacherData.GetTT_Teacher_List is the model to follow, so I mirror its shape rather than invent another. I run DataAccessSecurity.CheckTTFileAccess first, then query TT_Students on a primary TDSContext, filtered on TT_FileID and including Student and its Person. I materialize the rows with ToListAsync inside the using block, because the context is disposed before callers enumerate. Only then do I project each row into the TT_Student model.

The recycled filter is `notRecycled || !RecycledOn.HasValue`. When the flag is true, every row passes, including recycled ones. When it is false, only rows without RecycledOn pass. I need to confirm this against the teacher list so the two really match. A test should seed one file with recycled and live students, plus a second file. It should check the result for both flag values and confirm the other file's students never appear. It should also check that Person is populated and that a requestor without access is refused.